The "rpm" console command looks up the wheel list and the bus again each time it needs them: once for the loop and again to size the body's velocity. These repeated lookups are wasteful and may disagree with each other. The command should resolve each one once and reuse it.

Right now the "rpm" case calls Wheels() to spin each wheel through Host.Wheel, then calls Wheels() again to take the first wheel's radius. It also calls Bus() twice, once for the rigidbody and once for the transform's forward vector. Each call probably walks the scene or rebuilds a list. If one of these lookups can return something different between calls, the velocity could be based on a wheel or bus other than the one just spun. I don't know whether that can happen, so I'll treat it as a possibility only.

I'll keep the wheel list in a local List<WheelCollider> and the bus Transform in a local, and get the rigidbody through the transform. The speed formula stays the same: radius × 2π × rpm ÷ 60. Wheels() must really return a List<WheelCollider> for the typed local to compile, and I still need to check that. The locals are declared inside the switch case, so their names must not clash with locals in other cases. An empty wheel list still throws at index 0, as it did before. A test should confirm that the body velocity matches the first wheel's rim speed along the bus's forward direction.